Under Mono, the publishing configuration progress dialog starts its work from OnLoad while the shown dialog's window handle is still being created. At that point the dialog does not yet know its UI thread. The publish should run reliably on Mono, as it already does on .NET.

Right now the code builds a FormPublishingConfigurationProgress for the server selected in tempSrcSrv. It then adds each checked item of listViewDestination with AddServer and shows the dialog. On Mono, showing the dialog creates its handle, and while that is happening OnLoad fires and kicks off the publishing work. The form has not finished learning which thread owns it, so work that reports back through it can misbehave. The fix is to read selSecurityProtoForm.Handle right after construction, before AddServer and before ShowDialog. That forces the handle to exist on the UI thread first, and OnLoad's work starts later. The other choice is to move the work out of OnLoad, which would change the dialog for every platform. Forcing the handle is small and local to this call.

The connection test dialog and the settings wait dialog start work in OnLoad the same way, so they need the same early handle creation. The shared test helpers are probably moving into a common Dialogs class, and the tests that use them need updating. A test should drive this publish dialog to completion under Mono through a timer on the UI thread. It should fail on a timeout or on an exception from a step.